The ECG helper's moving-average smoothing gives wrong values because each output sample starts from whatever it already held instead of zero. With fewer than two detected beats, the heart rate comes out as garbage instead of a clear "no rate".

In the moving-average loop, clone[i] is built up with += over data[j] from i+1 down to i-windowInterval, but nothing resets it first. If clone starts as a copy of the signal, which the name suggests, every smoothed sample carries an extra data[i]. That skews the filtered leads and probably makes repeated processing on the same helper drift. Setting clone[i] to zero before the inner loop is the smallest fix. It keeps the existing window bounds and the divide by windowInterval, which the comment already documents and which I am not changing here.

CalculateBPM takes rr in seconds and returns Math.Round(60 / rr) cast to int. With fewer than two beats, rr is NaN, and casting NaN to int in C# gives an unspecified value rather than something meaningful. Returning 0 when double.IsNaN(rr) gives a defined "no rate" result, and I update the summary comment to say so. A zero rr would still reach the division, and I leave that alone. Tests should check that parsing the same buffer twice with one helper yields identical leads, and that a single-beat record reports 0 bpm.